The work-mode states in the GalvoNo forms use different names from form to form, so the same state is spelled several ways. I want one consistent set of modes across these screens.

The report-count search screen also has two problems. When a search fails, the previous search's result code, message, total count and paging state stay on screen, and the paging buttons act on them. The per-date summary rows show a fixed label in the code column instead of the stored code. After a failed search nothing old should remain, and the summary should show the real code.

This form tracks its state in `_pWorkMode` and uses two values. It sets `Searching` when a search or a paging move starts, and `Default` in the worker's `finally`. `Form_Closing` refuses to close while the mode is `Searching`. In `SetWorkMode`, the `Default` case enables the grid, copies the paging fields into the result boxes and drives the paging buttons. The `Searching` case disables `_sbc조회`. The sibling forms use other names for the same ideas: `WaitMode`/`OpenMode`/`CreateMode`/`UpdateMode`, `Edit`/`None`, `Normal`. I'm moving all of them to one vocabulary: `View` for idle browsing, `Search` while loading, `Insert` and `Update` for editing. Here that means `Default` becomes `View` and `Searching` becomes `Search`, at every call site, in the switch, and in the comments that name the modes. I still need to confirm that the shared enum actually defines these members. Any other form that still uses an old name will stop compiling, so the build will find the ones I miss.

Several using directives in this file (`TalnoLio.Entity`, `TalnoLio.UI`, `TalnoLio.Core.Common`, `TalnoLio.Business`, `TalnoLio.Business.Common`) look unused. One of them may have exposed a second `WorkMode` type. I'll remove them so that `WorkMode` resolves to a single type without ambiguity, and let the compiler confirm nothing else depended on them.

The stale-result bug comes from the worker's order of work. It deserializes the response into a `reportcnt.Root` and only then assigns `RESULT_CODE`, `RESULT_MSG`, `TOTAL_COUNT` and the other paging fields. If the request or deserialization throws first, those fields keep their values from the previous search. The `finally` still switches to the idle mode, and that copies the old values into the result boxes and enables paging as if the failed search had succeeded. The fix is to reset `RESULT_CODE`, `RESULT_MSG`, `TOTAL_COUNT`, `nRecord` and `IS_END_YN` to empty strings at the very top of the worker, before the cursor and progress bar change. They are kept as text, so an empty string is a valid value. I could instead reset them in the catch block, but an early return or a partial failure would skip that path. Clearing up front covers every route.

In the local SQLite summary, the query selects the literal '취급일자' as `DE_CD`, so every aggregated row shows that label rather than the stored code. I'll select `MAX(DE_CD)` instead. The query sums counts per `DE`, and taking the maximum keeps one row per date while returning a real value from the data. Adding `DE_CD` to the grouping is the other option, but it would split a date into several rows if the codes ever differ. Within one date they are probably identical anyway. If a date has no rows there is no group, so a NULL from `MAX` cannot appear in an existing row.

The edge cases matter more than the renames. If `SetWorkMode(View)` runs in the `finally` after a failure, it must now show empty result boxes. The paging logic then has to treat an empty `IS_END_YN` and `TOTAL_COUNT` sensibly rather than failing to parse them. I need to read that branch to confirm it does. The close guard must still block closing during a search, because the worker still writes to the controls.

For tests, I'd check these behaviours:
- A successful search followed by a forced failure leaves all five fields empty and the result boxes blank.
- `Form_Closing` cancels while the mode is `Search` and allows closing after the worker ends.
- The summary rows carry the stored `DE_CD` and the same sums as before, including `CP_COUNT_T` computed as service minus BP.